The send-issue form refers to OutIssueEmailType members by old names (Normal, Outlook) that no longer match the enum's current members. The form needs to use the current names so it builds and still runs the Outlook cleanup after sending through Outlook.

The constructor fills cboOutIssueEmailType from OutIssueEmailTypeExtensions.GetList, passing OutIssueEmailType.Normal and false. After sending the selected transmittals, it calls OutlookExtensions.GarbageCollect when m_issue.EmailType equals OutIssueEmailType.Outlook. The enum now appears to name its members DontSend, SendNowWithTelriRex and SendWithOutlook, and the other wizard and options forms are moving to those names too. So this form has to follow.

The Outlook check maps directly to SendWithOutlook. For the GetList call, the member probably only tells the helper which enum to list, so SendNowWithTelriRex should work. I still need to check that GetList does not use the value as the default selection and that the false flag keeps its meaning. Outside this file, every other reference to the old member names still needs a search. A test should check that the combo lists the same options as before and that GarbageCollect runs only when the email type is SendWithOutlook.